In the schedule-selection code, the local array that holds copies of the schedule's dates is named `matters`, even though it holds DateTime values and not legal matters. This misleads anyone reading or maintaining the calendar logic. The name should say what the array holds, with no change in behaviour.

Inside the try block that sets `_isSchedule`, the code copies each entry of `_schedule.Dates` into a DateTime array called `matters`. It then compares `DatesRange.Start` with the first element and `DatesRange.End` with the last element to move `FirstMonth` back or forward one month, and finally assigns the array to `SelectedDates`. In a law-office app, "matters" suggests case records, so the name misstates what is stored. I'll rename the local to `dates` everywhere it is used, including the comment that warns an empty schedule makes index 0 throw, so that comment still names the right variable.

This is a pure rename of a local. The comparisons, the `>=` and `<=` bounds, the month stepping and the `SelectedDates` assignment stay exactly as they are. No other file refers to a local variable, so nothing else needs updating. I'm deliberately not touching the empty-schedule exception or replacing the manual copy loop, since either would change behaviour. Existing behaviour tests should pass unchanged; a rename needs no new test.